The debug step dump's "clock:" line is wrong. It looks up the clock under a name that does not match what the game registers, so the line is missing or misleading. It also reports "shown" or "hidden" based on parent visibility, not the clock's own state. The log should reliably show whether the clock is toggled on and which face colour it has.

The step logger fetches the clock with ObjectRegister.Get<GameObject>("GameClock(Clone)"). That is the instantiated prefab's name, not a registered key. Elsewhere the logger reads the face colour through the dotted key "gameClock.clockFaceMaterial", so the clock's pieces are probably registered under a "gameClock." prefix. If the lookup misses, the clock line is silently skipped. The animated object the game toggles is presumably "gameClock.clockAnim", so I look it up under that key instead. I should still check that the other files register that key as a GameObject.

For visibility I switch from activeInHierarchy to activeSelf. The logger wants to know whether the clock itself was turned on or off. It should not report "hidden" just because a parent group is inactive during a transition. I keep the null check, since steps before the clock exists should just omit the line. A test should check that the line shows up once the clock is registered and that "shown" or "hidden" follows SetActive on clockAnim.